Each test class in the suite keeps its own small private helpers for building fixtures: inactive objects, registered prefabs, emitters, trigger zones and sound checks. These duplicate one another and drift apart. The tests should use the shared scene-building helpers instead, so fixtures are built one way everywhere and the tests read shorter.

StoreTests has a private Inactive(name) helper that creates a GameObject and deactivates it. It is used once, for the RemoveAds button. In the promo loop, each prefab is built by hand: a new GameObject named p.PrefabName, then registered with HostHooks.RegisterAsset at p.PrefabLocation. Other classes repeat the same pattern. ScreenTests has Add<T> and Shown. LevelObjectTests has Emitter and Zone. The sweep moves all of these onto shared helpers in GameScene, such as Prefab, Child with component types, Trigger and StartRace, and removes the local copies.

Here I inline Inactive as new GameObject plus SetActive(false), since one call site does not justify a shared helper. I replace the promo prefab creation with GameScene.Prefab(p.PrefabLocation). One thing to check: the prefab will no longer be named p.PrefabName. I need to confirm that Prefab derives a name from the location, or that nothing looks the prefab up by name. The store tests should keep their current assertions and still pass with no errors.